Resetting profile hierarchy levels to factory defaults leaves profiles in a bad state. A profile that was assigned a custom level which the default seed does not contain, such as an added "Ward" level, should end up with no hierarchy level after the reset. Every affected profile needs this, not just some of them. Otherwise profiles keep pointing at a level that no longer exists, and loading or editing them later may break or show stale data.

The profile hierarchy level seeding runs through ISeedDataService, resolved under ServiceSignature.ProfileHierarchyLevelDataSeedingService with Signatures.FactoryDefaultSettings. It brings the levels back to the seed, and any profile still referencing a level that the seed drops has to have its UserProfileHierarchyLevelId cleared. I suspect the clean-up is incomplete. Profiles may keep a dangling id, or only the first matching profile is handled when several share the removed level. I will confirm this in the seeding service before touching it. The fix belongs in the seeding path, not in the profile loader. Papering over the dangling id at read time would leave the stored data wrong for every other consumer.

The test in UserAndProfileTests has to show that the fix covers more than one profile. It adds a custom level "Ward" at Level 5, which the seed does not hold. It assigns that level to two profiles, "Screeners" and "Nurses", through ISaveProfileService.UpdateProfile, passing their current access permission associations so nothing else changes. Then it runs SeedAsync with the factory defaults. Finally it reloads each profile with ILoadProfileListService and checks that its hierarchy level id is null. Using two profiles is deliberate, because a loop that stops after the first match would pass a single-profile test. The seeding interface lives in ApplicationManagement.Contracts.Services, so the test file needs that namespace. Profiles whose level survives the seed should keep it. That case still needs a look, and probably a test of its own.